Callers have to write the row-version helpers as static calls, passing the byte array as an argument, e.g. `ToInt64(rowVersion)` and `MaxRowVersion(a, b)`. They should be callable directly on a `byte[]` row version, so call sites read more naturally. Behaviour must stay the same.

`ToInt64` reads the first 8 bytes of a row version as big-endian, whatever the platform's byte order. `MaxRowVersion` returns the larger of two row versions, comparing them as signed 64-bit numbers, and returns null only when both inputs are null. Both are public static methods that take the array as their first parameter. Adding `this` to that first parameter makes them extension methods on `byte[]`. The bodies do not change, and existing static calls keep compiling. That only holds if the containing class is a non-nested, non-generic static class; I still need to check its declaration.

Adding `this` to two methods is less churn than a wrapper type around the row version. Null handling needs care: `rowVersion1.MaxRowVersion(x)` can be invoked on a null receiver, and the existing null check on `rowVersion1` still covers that. I'll update the call sites to the new form. Tests should cover the extension syntax on both methods, including a null receiver for `MaxRowVersion`, and big-endian decoding for `ToInt64`.